When the tip spotlight animation is started again while an earlier run is still going, the old update loop keeps ticking next to the new one. onUpdate then runs more than once per frame, so the spotlight animates too fast and stacks its effects. Only the most recently started animation should drive updates. Earlier loops should stop quietly, the same way they stop when the spotlight is hidden or disposed.

Today startAnimation builds a one-slot continueCallback array and stores in it a TipSpotlightManager_startAnimation_382__Fun closure, then invokes it right away. Each tick checks only that m_destroyed is false and m_runState is not Hidden. If both hold, it calls onUpdate with UnityEngine.Time.deltaTime and registers a fresh wrapper that forwards to the shared slot. Nothing ties a loop to a specific call of startAnimation. A second call while the state is not Hidden starts a second self-perpetuating loop, and both keep running, so onUpdate fires twice per frame.

I'll keep an internal m_animationLoop field on the manager that holds the continue slot of the latest loop. startAnimation assigns it before the first immediate tick, and the guard also requires m_animationLoop == __continue_841. A superseded loop then fails the check on its next tick and registers nothing further. Comparing the slot array by reference is cheaper than adding a generation counter, since each start already allocates a unique array. Edge case: the slot must be assigned before the first invoke, or the new loop would stop itself at once. A test should call startAnimation twice and assert onUpdate runs once per frame afterwards. Hide and dispose should still end the loop as before.